Most buttons in the scenes we build in code make no sound when pressed. The hand-made scenes play a click on every button press, so these screens feel dead by comparison. The buttons that should click are Next, Replay and Map on the level-cleared screen, the Ask question button, Guess and Close in the book summary popup, and Play in the objective popup. Adding the sound must not change what any of these buttons does. Clicking through a level (close, play, ask, ask) has to behave exactly as it does now.

The scene builders create buttons with the shared Btn helper, which takes a parent, a name, a label, a click callback and a position, and returns a UI Button. Nothing in that path attaches the click sound. The project already has a ButtonSoundScript component for that job, and none of the generated buttons carry it. The Ask button is built differently. It is a plain GameObject with a BoxCollider2D, an AskQuestionButtonController and an animator, and it isn't a UI Button at all, so it gets no sound either.

The simplest fix would be to add the sound component inside Btn itself. I don't want that. Btn is also used for the Buy button in the summary popup, which has a null callback and starts inactive, and it may be used for other controls that shouldn't click. Changing Btn would quietly change every one of them. I'll make it opt-in with a small wrapper that takes the Button Btn returns, adds ButtonSoundScript to its GameObject, and hands the same Button back. That lets me wrap the existing calls in place: next, replay and map keep their variables, summary.guessButton and popup.buttonPlay still take .gameObject from the result, and the Close button, whose return value is discarded, can be wrapped the same way. Buy stays as it is.

For the Ask button, the wrapper doesn't fit because there is no Button. I'll add ButtonSoundScript directly to the GameObject after the animator is set up. I still need to check how ButtonSoundScript detects a press. If it hooks Button.onClick, it won't fire on a collider-driven object. If it uses mouse events on the collider, it will. I'll read the component before relying on it for Ask. The same goes for any AudioSource or clip reference it expects, since a component added from code won't have inspector-assigned fields unless it finds them itself.

Replay is a small edge case. It has two listeners, hideGameOver passed to Btn and displayGameScreen added afterwards. The sound component is added once per GameObject, so a single press should still produce one click, not two. Since the component only adds sound, the order in which those listeners run shouldn't matter to it. I'll confirm ButtonSoundScript doesn't consume or block the click, because allChildrenToAnimate on the game-over screen deactivates these objects at build time and activates them later. A component that caches state in Awake or Start should tolerate that.

Nothing else in the builders needs to change. The objective popup's allChildren array and the game-over screen's allChildrenToAnimate still hold the same GameObjects, because the wrapper returns the Button it was given.

For tests, the level flow test is the natural guard. It clicks Close, Play and Ask twice, then inspects what is shown. It should keep asserting that the category title appears, that "Moves Left:7" is displayed and that 18 books are drawn. I'll also add assertions that neither "YES" nor "NO" shows up at that point. That pins down that the extra component on these buttons leaves the question flow and displayed state unchanged, not just that the scene still loads. Whether a sound actually plays is hard to observe in that harness, so I'll check it by hand in the editor.